Pooled sound sources in the SFX player keep the stereo pan they were first created with. When an idle source is reused for a sound at a different position, the sound comes from the wrong side. Every play should be panned by the position of the sound that is playing now.

PlayInternal looks for the first idle AudioSource in the list and creates a new one when all of them are busy. It sets panStereo and volume only in the branch that creates a source. A reused source therefore keeps the pan of the first sound it ever played, and the doc comment says so outright. With bursts and explosions at different x positions, the second and later sounds on a pooled source come from the wrong place.

The fix is to assign panStereo every time, right before the clip is set and played. Volume can stay where it is, because it is the fixed 0.5 and does not depend on the call. I also need to update the summary so it no longer describes the old pan behaviour. A test should kill a rock at one x so that its source goes idle, then kill another at x = 2. It should check that the single reused source has panStereo equal to 2 times SoundEffectConfig.s_pan_width_multipler and not the first value.